In the column editor for user-defined fields, the name is checked only for being filled in, so a name with special characters gets through. A new column's field name is copied from its name with any spaces left in, which cannot work as a database column name. The editors also stay closed when a new column is being defined. Editing a column that is already stored lets its type and length be changed, even though its database column already exists with that type. The name should be checked by the controller's rule, editors should open for a new column, and type and length should stay fixed for a stored column.

Right now ValidateAllData sends textName through the generic ValidateData with message m13. That probably only catches an empty value. The controller already has ValidateName, which covers both emptiness and special characters and supplies its own message. So I set the error provider directly from Controller.ValidateName(textName.Text) rather than piling another generic check on top. That keeps the rule and its wording in one place. FillAduInfo copies DisplayName into FieldName when the field name is empty. The service now uses that field name as a real column in the entity's table and view, so spaces have to go, and I replace them with underscores. A name with special characters should already be stopped by validation. Since DisplayName is read with "as string", a null value would throw on Replace. Validation ought to keep that from happening, but it is worth keeping in mind.

Initialize leaves the editors closed, and the smart part that hosts this control for a new column needs them open. I add a small internal EnableEditors that turns on memoComment, memoDescription, lookUpEditType, textName and spinLenght. The host calls it right after Initialize. I keep this separate from Initialize so the other users of Initialize don't change behaviour. In LoadAduInfo, type and length are enabled only when aduInfo.IsCalculated is true. A stored field has had its column created by AddAduField, so changing its type or length here would not match the database. A calculated field has no column, so it can still be edited freely.

Tests should check that a name with special characters or an empty name sets the error on textName. They should check that a new column named "My Field" gets the field name "My_Field". A loaded field that already has a field name must keep it unchanged. Finally, loading a stored column must disable type and length, while a calculated one leaves them enabled.